Loading a vessel's equipment can report success even when one equipment fails to load, as long as a later one loads. Any failed equipment should fail the whole load. Loading and saving an MRU's geometry on a valid MRU node should also report success.

My guess is that the equipment loader keeps only the result of the last equipment it handles. An early failure is then overwritten by a later success, and the caller treats a half-loaded vessel as good. I need to confirm this in LoadEquipment. The fix I want is for one failure to stick, whatever order the children come in, rather than returning at the first failure. Whether the loader should keep loading the remaining items after a failure is a separate choice. I'll keep whatever it does now and change only the result it reports. I also want to check the MRU geometry load and save methods. Both should return true on a well-formed Geometry container.

The tests should show this exactly. The sensor test already builds a model, so I'll add a Geometry node with two children. Equipment1 is an Aframe with no LeverArm, which should make it fail. Equipment2 is an Aframe with LeverArm "1 2 3" and is valid. The failing one comes first on purpose, so it is the case a last-result-wins loader gets wrong. LoadEquipment must return false. In the MRU view test, I'll build an MRUGeometryModel for MRUV_5. Calling LoadMRUGeometry and then SaveMRUGeometry on the mru's Geometry child must both return true before the view is prepared.